Several editing actions misbehave in the program on Linux/Mono. The first rectangle drawn on a page with no frames left does not take the dragged size. After a click beside the page deselects everything, an open dialog (save, open, print, options) makes the main window repaint, and the tool tiles fail with no frame selected. A cut shape stays visible on screen. A shape whose position is fixed can still be dragged sideways. Clicking a number field's spin buttons does nothing. Each of these needs a regression test, so editing behaves as it does on Windows.

The fixes for these faults sit in the main form's mouse handlers, the tab page class and a new message filter. What I add here are tests in BearbeitenTests that pin each behaviour through the real UI paths. The existing helpers are enough for most of them: Knopf, Ziehen, Auswählen, RahmenVon, Form and Aufrufen. Each test runs inside a fresh business card from NeueVisitenkarte, through p.Ausführen.

For the empty page, the mouse-move handler only acts when the left button is held and ClassRahmen.count > 0. With every frame deleted, the insert drag never reaches the code that sizes the new frame. The handler now also accepts prg.einfügen. The test deletes frames until the count is 0, picks tool 3 and drags from 20.5/10.5 to 61/26. It expects the rect 20, 10, 40, 15, the same snapped size a later frame gets.

For the fixed position, the move handler's condition reads x <> steuerung_x Or (y <> steuerung_y And verschiebbar). So a purely sideways move shifts a frame even when verschiebbar is off. Only the vertical part respected the flag. Moving the check outside the Or covers both axes. The test checks CheckBoxVerschiebbar, which is probably what turns verschiebbar off, since the comment calls it "Position fixieren". It then deselects everything, drags across the shape horizontally and then vertically, and asserts that the location is still 10, 10.

The repaint case is subtler. When nothing is selected, the Startinfo branch of the tab page only set TabpageRechtsSelect = 0. That leaves the tool panels covered, not hidden. Mono paints covered controls too, and their tiles then need a selected frame. Calling selectButtonRechts(0) hides them instead. To test this without opening a real dialog, I draw a shape and invoke PanelSeite's OnClick. I assert rahmen_select is Nothing, then walk the control tree from formmain, keeping only visible controls with a positive size. I DrawToBitmap every PictureBox among them. An exception there is the failure.

For cut, I compare screen pixels, not the page paint handler's output, because the complaint is what the user sees. A new helper, Bildschirm, maps millimetres to screen coordinates using anzeige.Zoom and x_mm/y_mm, then uses CopyFromScreen. The test first asserts that the shape's fill colour is visible at 20/15 mm. After MenuItemAusschneiden it clears the clipboard and expects a different colour. Where the missing repaint after cut is fixed still needs a look.

The spin button cannot be driven by PerformClick or a synthetic call. The bug is that Mono does not give the field focus on a click, and the ValueChanged handlers apply the value only when the field is focused. The new message filter focuses the inner TextBox on a button-down. Testing it needs a real X click. I select the shape, open options, switch to right tab 1 and find the non-TextBox child of NumericUpDownRahmenBreite. I click its upper quarter with xdotool, then use p.Warten until rahmen_select.breite is 21. This depends on xdotool being installed and the window being mapped. The wait has to poll because the click arrives asynchronously.